The main window's tab control is named tabControlSetting. The name suggests it belongs to the settings page, but it is the top-level control that fills the form and holds both the send-mail tab and the settings tab. Anyone reading the designer code, or reaching the control by name from tests, can mistake it for the settings page's own control. The tab control should be renamed to reflect its role as the form's main container. Behaviour must stay exactly the same: same tabs, layout, docking, size and tab order.

Right now InitializeComponent creates a TabControl stored in the field tabControlSetting. It adds tabPageSendMail and tabPageSetting to it, docks it with DockStyle.Fill at location (0, 0) with size 623×458, and adds it directly to the form's Controls. So it is the form's main container, and its name points at only one of the two pages it holds. That is misleading next to tabPageSetting and groupBoxSmtp, which really are settings-specific. I want the name tabControlMain so the hierarchy reads correctly.

This is a pure rename and involves no structural change. I could leave the field alone and only change the designer Name property. But then the field and the Name string would disagree, and anything that finds the control by reflection or by name would depend on which one it reads. Keeping both in step is the cleanest option, and it is what the designer would produce if I renamed the control there. So I change every mention together: the declaration, the constructor call, SuspendLayout and ResumeLayout, the property block and its comment header, the Name string, and the form's Controls.Add. Dock, Location, SelectedIndex, Size, TabIndex and the order of the two pages all stay as they are.

The main risk is a reference I miss in another file. The designer file is a partial class, so Form1's hand-written half could use tabControlSetting, for example in Form1_Load or any code that switches tabs. I still need to search the whole project for the old name and fix each hit. A leftover C# reference would fail to compile, which is the easy case. The more subtle case is a string lookup. A test helper reads private fields by name with Field<TabControl>(form, "tabControlSetting") and sets SelectedIndex = 1 to reach the settings page before filling in textBoxSmtpServer and textBoxSmtpUser. That would still compile after the rename and only fail when run, so I must update it to "tabControlMain" together with this file. The .resx could also hold keys tied to the old name, so it needs a look too.

The Name string is used at runtime, through Controls.Find, designer serialization and localization lookups. Changing it is intended, but any code that searches by the string "tabControlSetting" needs the same fix. I'll grep for the literal as well as the identifier.

For testing, the existing SMTP-settings test is the right guard. It should open the form, get the control by reflection under its new field name, switch to index 1, and fill in the SMTP fields. If that passes, the field exists under the new name. A short check that the form's main child is a TabControl named tabControlMain holding the two pages in the same order would confirm nothing else moved.